When a report to the police is checked and comes back positive, quests with a SendReportCondition are told the report was merely "sent", not that it succeeded. Quest steps that should advance only on a successful report therefore cannot tell success apart from simple submission. A successful report check should signal success to the quest system, and a failed one should still signal failure.

In ReportChecker, both paths that finish a report check call QuestManager.InvokeCondition<SendReportCondition> with the npc, the evidences and a ReportState. One path takes the result of the immediate police check, res. The other runs in a completion callback and takes reportResult2.Success, which is set from !c.Cancelled. Both pick ReportState.Send when the outcome is positive and ReportState.Fail otherwise. That is the bug: Send should mean the report was filed, but here it is used for the verdict, so a condition waiting for a successful outcome never fires. The fix is to pass ReportState.Success in both places. I keep Fail as it is, and I leave OnCheckComplete and the order of calls alone.

The enum member Success probably needs to exist on SendReportCondition.ReportState, and I should check that condition's matching logic and any quest data that currently expects Send for a positive outcome. Other condition call sites are changing too, such as TakeObjectCondition now getting an extra argument. A test should check that a positive check on either path raises Success, and that a negative or cancelled check raises Fail.